The operator menu screen still uses the old control-context and event names. It enters and exits `ControlContext.OperatorMenu` and checks for `ControlEventType.BUTTON_PRESS` on CashOut. Those names no longer match the reworked cabinet control-context vocabulary that the other screens now use. Bring the operator menu in line with it, so that it registers and releases its hardware context under the current name. CashOut must still leave the menu unless a panel blocks exit.

Right now `OperatorMenuScreen` calls `contextEnter` with `ControlContext.OperatorMenu` when it opens and `contextExit` with the same value in Disable. `OnControlEvent` exits on CashOut only when the event type is `BUTTON_PRESS`. The surrounding screens are moving to a renamed set. For example, the cash-out screen now uses `CASHOUT` and `PIX_QRCODE`, the growing win uses `GROWING_WIN`, and button handlers compare against `BUTTON_DOWN`. The operator menu should follow the same pattern: use `ControlContext.OPERATOR` for both enter and exit, and `ControlEventType.BUTTON_DOWN` for the CashOut check. Enter and exit have to use the identical value, or the context could stay on the stack after Disable.

The logic itself stays as it is. `shouldBlockMenuOperatorexit` still gates the exit. Disable still always exits the context and restores `Time.timeScale` only while `IsActive`. I need to check that `OPERATOR` and `BUTTON_DOWN` really exist in the enums and that nothing else still refers to `OperatorMenu`. A test should open the menu and send a CashOut `BUTTON_DOWN`. It should confirm the menu closes when nothing blocks it and stays open when a panel blocks it. It should also confirm that disabling twice leaves `Time.timeScale` at the value it had before the menu opened.